Buying "unlock everything" from the try-later video popup does not finish cleanly. The popup should close, everything should unlock, and the store congratulations popup should appear over the still-open food selection screen. Today the purchase is handled while the asking popup is still up.

Right now purchaseEverything calls BillingStore.Purchase and returns on an unpaid answer. On a paid answer it goes straight on in the same call: GameManager.Instance.UnlockAllItems, then setting and saving the EverythingUnlocked pref, and probably whatever follows that shows the congratulations. All of this runs inside the TryLaterVideoPopup's click handler, before that popup has closed. So whatever the unlock shows is probably disturbed when the popup tears itself down afterwards. I'd rather not make every calling screen close itself before buying. Instead I'll move the unlock into a private UnlockEverything and defer it with Invoke at zero delay on this singleton, so it runs on a later frame after the asking screen is gone.

An unpaid purchase must still change nothing. IsEverythingUnlocked will now read false until that later frame, so any caller that checks it right after purchasing still needs a look. Invoke also depends on the singleton's object staying alive.

The test should start from FoodSelection with no video loaded and a paid unlock_everything answer. It should go through drinks, the watch-video button and the popup's unlock button, stepping the engine after each. Then it should check that food 4 is unlocked, the try-later popup is gone, StoreCongratzPopup is shown and FoodSelection is still shown.